When the senders-and-actions list is read back and the meter reports zero entries, the list ends up null. A later write through Set4 then fails on the list's Count. An empty read should produce an empty list so it can be written straight back as an empty array.

Right now the read path takes the first node from Global.Read_GetXmlNodeList_BySendXML and parses its "Qty" attribute as hex. When that is 0, it assigns null to list_of_senders_and_actions. The existing comment says Set4 reads list_of_senders_and_actions.Count, so a read-then-write round trip of an empty array breaks unless someone fills the list in first. The real fault is that null is used to mean "zero entries".

I'll assign a new empty List<Struct_Cetus02_senders_and_actions> instead of null. That lets Set4 see a Count of 0 and, probably, write an empty array without any special case. The other option is to guard against null inside Set4, but that leaves every other reader of the list open to the same trap. Other code may test the list for null to mean "empty"; that still needs a look. A test should read a zero-Qty response and check that the list is non-null with Count 0, then call Set4 and check that it writes an empty array without throwing. I'll also rewrite the comment to match.